When a constraint's limit is shown or entered, its number formatter is built for the wrong kind of quantity. The formatter is created with the constraint-limit type from the XLUtil namespace rather than the constrained-cell type from Core. Limit values should be formatted like the cell being constrained, using that cell's number format and date handling, for both distribution and non-distribution statistics.

Right now the lazily built m_NumberFormatter in OptAtomicConstraint passes Galvator.DT.XLUtil.OptQuantityType.QT_ConstraintLimit to OptimizationNumberFormatter. There are two branches. One is for DistributionStatistic. The other passes ParentConstraint.SimpleEntry_StatisticToConstrain. Both already pass FormatAsDate and SimpleEntry_ConstrainedCell_NumberFormat. So the intent is plainly to format like the constrained cell, but the quantity type sent in does not match that intent. The fix is to pass Galvator.DT.Core.OptQuantityType.ConstrainedCell in both branches and change nothing else. The other arguments stay the same: the False in the distribution case and Double.NaN in the other.

I use the Core enum rather than the XLUtil one. That assumes the OptimizationNumberFormatter constructors accept the Core type, and I still need to check their signatures. If any other callers still pass the XLUtil QT_ values, they need the same treatment, so I should search for them too. Because the formatter is cached, the fix only shows up on a newly built instance. A test should build a constraint on a cell with a date or custom format, in both branches. It should then confirm that the limit text matches the cell's format.